The fault screens go stale. When a fault clears, the list keeps showing it, because a list is only rebuilt when a fault code appears that was not there before. The combined module fault view also ignores changes in which modules report an already listed fault. The debug fault views also crash whenever a fault has no matching row in the limits data. Fault lists should always match what the device reports: rows should drop when faults clear, and module columns should update. A missing limit should show an empty limit instead of crashing.

Each fault-refresh routine follows the same pattern. It builds a current set, compares it with the previous set, and clears and refills the bound collection only when updateFauts is true. That pattern covers GetFaults, the combined ModuleFaults view, Module_1/2/3_Faults, the three OTP lists, and Regulation_Faults. Today updateFauts is set only when some HexValue in the current set is missing from the old set. If the new set equals the old set or is a subset of it, nothing happens. A cleared fault therefore stays on screen indefinitely, which the existing comments openly describe.

For the subset case I want to add a count comparison after each hex-membership loop: if the current collection's Count differs from the old one's, force a rebuild. Together with the existing "new hex not in old" check, this catches every case where a fault disappears. A pure removal shrinks the count. A swap of one mask for another introduces a new hex. Duplicated masks are the one corner where counts and membership could both match while contents differ, and I doubt that happens in practice. An alternative is a full two-way set comparison. The count check is a one-line addition repeated in the same shape in every routine, and it keeps the existing loops untouched, so I prefer it. I also considered always rebuilding. The guard probably exists to avoid flicker and to keep selection stable in the bound views, so I keep it.

The combined ModuleFaults view has a second gap. Rows carry Module_1_Fault, Module_2_Fault and Module_3_Fault columns, but matching looks only at the mask. If a fault spreads from module 1 to module 2, the row looks identical by hex and the columns never refresh. I'll extend that one predicate so a row only counts as unchanged when the hex and all three module columns match. This applies only to the combined view, because the per-module lists have no such columns.

The crash is in the limit lookup. In DebugModule1_Fault and in the two other debug blocks further down, item.Limit is read from FaultDataLimitList with a Where on FaultType/FaultName and Explanation, then FirstOrDefault(), then .HighLineLimit or .LowLineLimit. When the CSV lacks a row for that fault, FirstOrDefault returns null and the property access throws. Switching to the null-conditional operator makes Limit null, so the row shows an empty limit. I'm assuming Limit accepts null, which it should, since it is being given a string-like limit value. "NA" rows still get "-". The comments near getLimitsData and in the debug loop currently say a missing row throws, so I'll reword them to say the limit is left empty. The rebuild comments also need updating to mention the count rule. ACInputLineStatus being null is a separate assumption, and I'm not touching it.

Other things could still throw here. ToLower on a null FaultType, Explanation or FaultName would fail inside the predicate, and so would a null ACInputLineStatus, but those are unchanged. I'm also not changing how often getLimitsData runs or where it runs. It still has to come before the getDebugFault_Mod calls.

Tests should cover several cases. First, a fault list where one fault clears and the others remain, which must drop that row. Second, the same faults reported again, which must not rebuild. Third, a new fault that replaces an old one. Fourth, for the combined view, the same mask reported by a different module, which must update the module columns. Fifth, a debug fault with no matching limit row, which must leave Limit null without throwing, checked under both a high-line and a low-line status.